The test helpers can only create rows through the controllers, so there is no way to make the database refuse an insert or lose a table for a while. Tests need this to check that failures surface correctly instead of passing silently.

The helper class in Caltalor.Tests builds fixtures through controllers such as Track_backController. It calls DoInsert and then reads the row back through DoLoadListDelete with a title filter. All of that goes through the normal data path. Nothing lets a test run arbitrary SQL, such as adding a constraint that rejects a row or renaming a table, and then undo it afterwards. Failure paths therefore stay untested.

I am adding a static Sql(string) method. It opens a SqlConnection on SqlDbAccess.CONN_STRING_NON_DTC and runs the text with ExecuteNonQuery. I use the existing connection string so the statement hits the same database the controllers use. I do not add a controller method for this, because raw statements do not belong in production code. The using block closes the connection even when the statement throws. The command object is not disposed, which is probably fine for a test helper. This needs System.Data.SqlClient and Caltalor.DBAccess imports. Tests that use the method have to restore the schema in a finally block, or later tests will break. Those tests should pin down that the controller reports the refused insert or the missing table.